Reading the remote login settings from MobileHS201 and Revo101 registers returns the input template unchanged, so whatever the device reports is lost. Someone who reads the register into an XML document gets their old "enabled/login" values back instead of the real ones. The read should return the device's actual remote login record in the template's layout. The existing read test should also check this for both models, alongside the PTU, header and cashier reads.

Both NEO module variants implement ReadRemoteLogin by calling Get on ordersReadAll["remoteLogin"], throwing the reply away, and returning tab.Copy(). So a document holding "False old" comes back as "False old" even when the register says enabled with login SERWIS. The other reads fill a clone of the template from the reply. I'll do the same here: clone the table, pass the Get result to ListToDataTable, and return the clone. That yields one row per reply record in the template's column layout. It also drops the stale template row instead of merging into it. Patching values into the copied row would assume exactly one reply record, and it would keep old data when the device returns nothing. The two ReadRemoteLogin methods call Get with different arguments. Each keeps its own call, and only the handling of the result changes.

In the test I'll add a remoteLogin table with columns "enabled:b login:s" and a template row of false and "old". I'll register a remoteLoginGet reply of true and "SERWIS", then read through both MobileHS201 and Revo101. The assertion is that each yields a single line, "True SERWIS". Single() pins that there is exactly one row, so the old template row is gone rather than appended to. The bool-to-True formatting confirms the reply was converted into the typed column. I still need to check that these two module classes actually route through the two overrides I'm changing.